The test code that writes a throwaway map file under TestMaps beside the test binaries is duplicated. The GameDriver's PlayMap method does it, and so does the test that checks malformed maps are rejected. Both need to put rows on disk and get back a path the Level constructor accepts. That writing should live in one reusable place so tests stop repeating the directory and file plumbing.

Right now PlayMap creates the TestMaps directory under AppContext.BaseDirectory, joins the rows with "\n" into map.txt, and then passes the relative "TestMaps/map.txt" to the Level constructor. The rejection test does the same steps by hand, writes bad.txt, and constructs a Level directly, because it expects an exception rather than a playable game. I plan to pull the writing into a public static helper on GameDriver that takes params rows and returns the relative path. It is static because writing a file needs no game state. PlayMap then becomes a call to that helper.

The rejection test can call the helper with "....", a variable second line and "####". That lets its inline data shrink to just the second line, and its System.IO import can go. Both callers now share map.txt, so the relative-path form matters: Level probably resolves it against the content root, and that still needs a look. Tests in the "Game" collection likely run one at a time, so the shared file name should not collide. The rejection cases should still throw for a short line and for a map with no P.